The RouterAdmin forms don't compile against the current RouterInterface library, because several enum members they reference have been renamed there. One of these is the relative time-count type used in the relative date dialog. The Minute/Hour entries in that combo need to point at the current member names so the form builds and keeps offering the same two choices.

The form fills cmbTimeCountType with two ValueListItems, each wrapping an ExecId built from a RelativeSpecificTimeType value. The values are Minute and Hour, with captions from the resources "cmbTimeCountType.Items" and "cmbTimeCountType.Items1". The enum in the interface library now calls these members Minutes and Hours, so the old names no longer resolve. This is part of a wider rename. Elsewhere FixedTime becomes Fixed, ByHour becomes Hour, Smtp becomes EmailSmtp, the Copy/Move/Delete action types gain a Dictation suffix, and several of the condition operators get new upper-case names.

I'm renaming the references rather than adding aliases in the enum, because the library defines the names and the forms only consume them. The cast to int depends on the enum's numeric values. So I still need to check that Minutes and Hours keep the same underlying numbers as before. Otherwise any stored settings or other code comparing ExecId.Id would map to the wrong entry. Captions and item order stay unchanged. A test should check that selecting each combo item gives the expected RelativeSpecificTimeType when the setting is saved and loaded again.